Grid cells are still written through explicit set_GriValoreIndice / set_GriValoreNumero calls, the accessor-style leftovers of an indexed property. The grid controls should be written through their indexed properties, GriValoreIndice and GriValoreNumero, so the code reads naturally. Behaviour must stay exactly the same.

In the condition grid handler, when a second condition of a unique type is refused, the code shows the message box and then resets column 0 of row e.IRig. It sets it back to the index of the type still stored in the model, via cd3_indice_da_tipo_(cd2_tipo(e.IRig)). That reset calls c_cond.set_GriValoreIndice as a method. The same pattern appears in the losses dialog, where c_CtrGriPerdite.set_GriValoreNumero fills columns 0 to 4. I want every such call to become an assignment to the indexed property, GriValoreIndice(row, col) = value, so the grid controls are used one consistent way.

I am not changing the values or the guard logic. The Exit Sub after the reset stays. I probably need to search the project for any remaining set_GriValore* calls and convert them too. A test should check that after the refusal the cell shows the stored type's index. For the losses grid, it should check that columns 0 to 4 hold the same scaled values as before.